Cancelling the importer field mapping dialog with no earlier mapping still hands back the suggested and edited rows from Execute, as if the user had accepted them. Cancel should leave things as they were: the earlier mapping unchanged, or null when there was none.

Right now btnCancel_Click restores _oldMapping from _original only when _original is non-null and has at least one entry. Otherwise it just closes, and the suggested rows stay in place, so Execute returns them. The comment on that branch even describes this as intended. For the caller, that makes a cancel look like an apply. The same thing happens with an empty earlier mapping, where the suggestions replace what was passed in.

I'll drop the Count check so that any non-null _original, including an empty one, is copied back into _oldMapping. When _original is null, I'll clear gcFields.DataSource. Execute probably builds its result from the grid's data source, so clearing it should make Execute return null; I still need to check that path. The existing test already covers a confirmed mapping. I'll add a case that opens the dialog through Execute with a null mapping, clicks btnCancel, and asserts that the result is null.